After uninstalling a product through the installer, its folder on the install media, including Setup.exe, is gone. An uninstall, or an app marked Ignore, should never remove anything from the media. Only a temporary local copy of the media should be cleaned up after a successful run.

After a run finishes with InstallingState Completed, the cleanup deletes SourcePath whenever EmptyMedia is true. The comment there says EmptyMedia is true both when the media was copied to a temp folder and when the action is Uninstall or Ignore. CopyInstallLocally returns true straight away for Ignore and Uninstall, and that return value probably ends up in EmptyMedia. In those cases SourcePath still points at the real product folder on the media, not a temp copy. So a successful uninstall deletes the media folder, and the swallowed delete errors hide the damage.

Making CopyInstallLocally return false for Ignore and Uninstall ties EmptyMedia to the one case where a temp copy really exists. I prefer this to adding an action check inside the cleanup block, because the flag should mean one thing. I still need to check the other callers of CopyInstallLocally and any overrides. Some may rely on true to skip a copy or a media-type check for these actions. I'll also update the comment to match. A test should uninstall an installed product and then assert two things: the product is no longer installed, and Setup.exe still exists in the media path.